In ArchiveData, several setters take a parameter with a misleading name. SetSignInDateTime, SetSignInLastShowDateTime and SetSpecialBoxShowDateTime all take a date-time string but call it "num". The private helper DeletePrefsValue takes a PlayerPrefs key but calls it "userName". Anyone reading or calling these methods is told the wrong thing about what to pass. The names and their XML doc comments should describe the real values, with no change in behaviour.

Each of the three sign-in and special-box setters takes a string called num. Each passes it straight to SetLocalArchiveData under a fixed key: "GetSignInDateTime", "SignInLastShowDateTime" and "SpecialBoxShowDateTime". The summaries say these store a last sign-in or last-shown time, so the value is a date-time string, not a number. The name probably comes from copying a nearby counter setter. DeletePrefsValue takes userName and passes it to UnityEngine.PlayerPrefs.DeleteKey. That argument is the key to delete, and the getter just above it already calls the same thing key. I will rename the parameters to dateTime and key, and update the param tags in the doc comments so they still match.

I will not change the parameter type to DateTime. That would force every caller to change how it formats and parses the value, and it could change what ends up stored. This is a naming fix only. The stored keys, the method names and the signatures other than the parameter names all stay the same, so the saved data stays compatible. The one caller-visible risk is C# named arguments: any call site that writes num: or userName: would stop compiling. I still need to search the project for those, although positional calls are the likely case. No behaviour changes, so no new test is needed. Any existing round-trip test of these setters should keep passing unchanged.